The attendance core offers no common way to work out how many minutes a shift lasts when it crosses midnight. It also lacks a shared server date-time format and a configurable list of work codes that the Sollevia payslip counts as paid work. These are wanted so that callers stop reimplementing them inconsistently.

AttendanceAlgorithm today holds the record checksum logic (an MD5 over time, user, device serial and key) and some related helpers. It has no shared constant for the date-time text exchanged with the server, no list of paid work codes for the Sollevia payslip layout, and no helper for shift length. Probably each caller builds these itself, and a plain subtraction of times gives a negative length for a night shift.

I am putting all three in this static class because callers already depend on it. GetTotalHour compares only TimeOfDay, so the date parts are ignored. A negative difference gets 24*60 added, which treats the end as falling on the next day. Equal times therefore give zero rather than a full day, and shifts of 24 hours or more cannot be expressed. Seconds are dropped by the int cast. WorkCodeSollevia starts empty and is a mutable public field, so whoever configures it must fill it before the payslip runs. Tests should cover a same-day span, a span across midnight, equal times, and dates that differ while the times of day are the same.